The constructors of the UGUI.XM style attribute classes, among them XMSImageType, XMSAlignH and XMSAlignV, name their parameter "defalutVal", which is a misspelling. It shows up in IDE hints and reads badly. The parameter should be spelled correctly, with no change in behaviour.

Each of these constructors takes a single default value and stores it in mValue. The parameter is spelled "defalutVal", a typo for "defaultVal". It is cosmetic, but it surfaces in tooltips and signatures and makes searching for "default" miss these spots. The fix is a plain rename of the parameter and its one use in each body. Nothing else in the constructors changes, and the copy constructors stay as they are.

The one thing that could break is C# named arguments. Any caller writing defalutVal: would stop compiling, so I need to search the project for that token. The same misspelling probably appears in other attribute classes in this file and in sibling files, so I'll rename it everywhere rather than leave a mix of spellings. There is no runtime behaviour to test. A clean build, plus a search showing no remaining "defalut" occurrences, is enough.